The VIP buy dialog still compares `mInteractiveMode` against an old `InteractiveMode.Normal` value. The status data now carries the protocol's interact-mode enum, so that check no longer matches. Interactive-video VIP buttons and tips should be chosen correctly, using the same enum as the rest of the project.

The dialog code branches on `mInteractiveMode` in three places. It hides the VIP and pay roots for VIP-authorised interactive videos. It picks `mInteractiveVipButtons` over the ordinary buttons. It writes `mMainTips` into `mInteractiveVipContentTips`. All three compare against `InteractiveMode.Normal`, which probably no longer matches the type of `mInteractiveMode`. The debug panel already moves to `IVG.Protocol.IXVAFENInteractMode.None`, so the field's type is now the protocol enum. Its "not interactive" value is `None`, not `Normal`.

I'll switch each comparison to `IVG.Protocol.IXVAFENInteractMode.None` and keep the `!=` sense, so any non-None mode counts as interactive. I use the fully qualified name rather than adding a using, to match the debug panel. I should still check that `None` really means the same thing as the old `Normal`, and that no other value, such as an unknown default, should also count as non-interactive. Tests should cover each state: a None-mode VIP video shows the normal VIP/pay roots and buttons, and any other mode selects the interactive buttons and tips.